On Android, a workflow's PDFs (documents and form data) never appear in the in-app viewer on the Documents page: the custom web view is not drawn by our Android helper. They should show in the PDF viewer. Separately, the "no app to open" toast misspells "pdf" as "dpf".

SaveAndLoadFile already subclasses WebViewRenderer and is registered as the Dependency for ISaveAndLoadFile, so it saves files and shows a toast when no app can open them. Nothing links it to CustomWebView as a renderer, though. Xamarin.Forms probably falls back to the default web view renderer, so the viewer never loads the saved file. The simplest fix is to add an ExportRenderer attribute at the assembly level that maps CustomWebView to SaveAndLoadFile. I would rather do that than write a separate renderer class, because the class already derives from the right base. One thing still needs a look: the class is used as both a dependency and a renderer, so its constructor must work when Forms creates it either way.

While I'm in this file I'll fix the toast text from "dpf" to "pdf". A test should check that opening a workflow document or the form data leads to WorkflowDocumentPage. It should confirm that the CustomWebView points at the pdfjs viewer with the saved file, for example 1002.pdf or 1001_form.pdf. It should also confirm that the saved file starts with %PDF-.